The app-instance generator names its table adapter local `tableAdpater`, which is a misspelling. Sibling generators also vary: one calls its StringBuilder `stream` where others use `output`. Local names should be spelled correctly and consistent across generators so the code is easier to read and search.

In this generator, the method builds XML into a StringBuilder called `output`. It creates an `xref_AppInstanceViewDataTable` and an `xref_AppInstanceViewTableAdapter`, and the adapter's local is spelled `tableAdpater`. It calls `Fill(dt)` on that adapter and writes one appInstance element per row. The misspelling has no effect on behaviour, but it hurts grep and reads as careless. In the IDXRef generator, the StringBuilder is called `stream`. That suggests an I/O stream, which is misleading because a real `FileStream` and `StreamWriter` appear a few lines later.

I'm only going to rename the locals: `tableAdpater` becomes `tableAdapter`, and in the other generator `stream` becomes `output`, matching this file. Every use inside each method has to change with it, including the `Fill` call and the final `writer.Write(output.ToString())`. I'm not pulling the repeated XML-building into a shared helper, because that is a bigger change than this needs. These are method-local names, so no public surface moves. No new test is needed. The existing generation output should stay byte-identical, and a clean compile confirms that no reference was missed.